Opening a file in the editor fails when the file is read-only or another program holds it open for writing, even though the editor only needs to read it. Also, writing a backup marks the document as unmodified, so real unsaved edits can be lost. Both should be fixed.

In loadFile the StreamReader wraps a FileStream opened with only FileMode.Open. That overload asks for read-write access and lets other processes share only for reading. A read-only file, or one another tool already has open for writing, therefore throws, and the user cannot load it. The method only calls ReadToEnd, so I will ask for FileAccess.Read and allow FileShare.ReadWrite. That is the loosest sharing that still fits. Opening with a File.ReadAllText-style helper would not work, because it shares the file only for reading, and keeping the stream also keeps the encoding detection exactly as it is. A test should load a file that is marked read-only, and one held open for writing by another stream, and check that the text comes back.

The second problem is in the block that writes the backup. After the try/catch it sets this.modified = false. A backup is not a real save, so clearing the flag probably stops the later "unsaved changes" prompt or the real save. I will drop that assignment and leave the flag to the code that actually saves. I still need to check that the real save path resets modified itself. A test should edit, trigger a backup, and check that modified is still true.